In the tutorial, tapping one of the player's tokens does not play the move on the tutorial board. The tutorial reuses the regular offline tokens, so token taps must drive the tutorial's own game flow. Otherwise the tutorial cannot guide a real move after a roll.

Today the click handler in `OfflineTokenHandler` always talks to `OfflineGamePlayManager.instance`. It uses that manager both to stop the movable-token animation and to start the move coroutine. The tutorial board uses the same token component, so a tap there goes to the regular offline manager instead of `TutorialGamePlayManager`. I'll decide per token by checking whether `myPlayer` is in `TutorialGamePlayManager.instance.allPlayers`, then route both calls to the matching manager. Giving each token a manager reference would also work, but it would mean changing how tokens are set up. The membership check stays local to the handler. The check dereferences the tutorial instance, so I still need to confirm that the instance exists in a regular offline game.

The test should cover what happens right before a tap. After the turn passes to `allPlayers[2]`, I roll a 6 and tap the dice. Then I assert that `myTokens[0]` is still at position index 0, so it is not moved on its own. I also assert that the turn stays with `allPlayers[2]`, waiting for the token tap.